In the store invoice screens, several event handlers use vague local names such as item, i, account and accountAppBase, even though each holds something more specific: a selected color, an invoice row, a customer or supplier, or the customer's debit account. This makes the code harder to read and review. Rename these locals so each name says what the value is, without changing any behavior.

In the color lookup's value-changed handler, the local called item is the ItemAttributeVO found by matching the lookup's EditValue, parsed as a Guid, against colorLookUp.DataSource. For purchase and purchase-return invoices only, it is assigned to the focused serial row's ItemColorIn. For purchase and purchase-return invoices, a null or Guid.Empty id clears ItemColorIn instead. Calling it item is misleading here, because the grid also deals with invoice items and serial rows. So I rename it to color in its declaration, in the null and Guid.Empty check, and in the assignment. Everything else stays exactly as it is: Single still throws when zero or several colors match, a null EditValue still gives null, and the kind check is untouched.

The same cleanup goes into the sibling handlers. The invoice grid's display-text handler gets i renamed to invoiceItem, and the customer-selection code gets account renamed to customerSupplier and accountAppBase renamed to customerAccount. These are pure renames of locals, so the compiler checks that every use is updated. A test gains nothing new, but the existing color behavior should still hold: picking a color sets ItemColorIn, and clearing the color nulls it, for both purchase kinds.